Loading a file into this text control happens off the UI thread, yet the loader clears the control, appends each line and raises the text-changed notification directly. Touching the control from the wrong thread can throw or corrupt its state. Every change to the text should happen safely on the thread that owns the control.

The loader opens the file with a UTF-8 StreamReader and seeks to the start. It then calls this.Clear() and, while Peek shows more data and bcontinue is still set, calls this.AppendText for each line with "\r\n" appended. At the end it calls OnTextChanged(). The method probably runs on a worker thread, so all three calls touch a Windows Forms control from a thread that does not own it. The fix is to marshal each of them to the UI thread through Invoke: Clear and OnTextChanged as MethodInvokers, and AppendText as an Action<string> carrying the line.

I keep the file reading on the worker so the UI stays responsive, and only the control changes cross threads. I choose Invoke over BeginInvoke so lines are appended in order and the worker waits for each one. The cost is one round trip per line, which is slow for large files. Batching lines would cut that cost, but I'm keeping this step minimal. Invoke throws if the handle isn't created yet or the control is disposed. Such an exception still reaches the existing catch, but whether that catch handles it sensibly needs a look. A test should load a multi-line file from a background thread, then check that the text matches the file line by line and that the change notification fires once.